The custom DataGrid in the DataGridExtensions namespace skips the base DataGrid's row loading and unloading handling, so built-in behaviour and LoadingRow/UnloadingRow subscribers probably miss rows. It can also crash when resetting the new-item template if the placeholder row is not realized, for example when scrolled out of view. Both row events should behave normally and the reset should not crash.

The OnLoadingRow and OnUnloadingRow overrides handle placeholder templating themselves: they keep the first row's template as the default and swap templates for the NewItemPlaceholder row. Neither calls the base method, so the DataGrid's own processing never runs and probably neither do the LoadingRow and UnloadingRow events. I'll call base first in each override and then keep the template logic as it is. The order needs a check. Calling base first lets handlers see the row before the swap, which fits what those handlers would expect.

ResetNewItemTemplate gets the last row through DataGridHelper.GetRow(Items.Count - 1, this), and the comment already says this can return null when the row isn't realized. The code still dereferences it unconditionally. I'll add a null check and simply skip the reset. When that row later loads, OnLoadingRow applies the caption template, so nothing is lost. A test should cover two cases: a grid scrolled so the placeholder is virtualized away must not throw, and LoadingRow and UnloadingRow subscribers must fire.